When a level scene starts, the per-scene setup leaves the blood button on the UI panel uninitialised, so it does not begin the scene in a clean state the way the bomb button does. The red-point indicators are set up late, after the overlays are hidden. Every HUD element a level uses should be reset together before play begins, so that no stale state carries over from the previous scene.

SceneInit fetches each scene object by tag or by name and calls its InitForScene: PauseUIShower, InputHandler, HandRotation, SmallMapController and the BombButton under GameState.sUIPanel. BloodButton is the only button on the panel that gets no such call. Any per-scene state it keeps is probably left over from the last level. I will look up "BloodButton" under GameState.sUIPanel.transform with FindChild, which is how BombButton is found. A tag lookup would not fit, because both buttons are children of the panel. I also need to confirm that BloodButton has an InitForScene method and that the child really has that name. If FindChild returns null, the call throws and the rest of SceneInit is skipped.

I will also move the UIRedPoints setup up next to the other tag-based lookups, ahead of the panel components. The tag is already declared in the scene builder's tag list. I am not sure any panel init depends on the red points, so the move is mostly for order. The overlay-hiding and FPS-label lines stay as they are. A test should load a level twice in a row and check that the blood button and the red points both start in their initial state on the second load, and that SceneInit reaches the FPS check without throwing.